MenuScene keeps its own static handle to the MenuOverlays component, and ScreenMgrMenu holds a second reference to the same object. Two references can drift apart, and callers have to guess which one to use. The overlays should be reachable through the menu screen manager only. That gives one clear owner, which fits the wider effort to cut duplicated plumbing out of the scene builders.

Right now the builder adds MenuOverlays to the overlay GameObject and chains its Set calls. It stores the result in the static field MenuScene.Overlays, then copies it into Mgr.OverlaysRef a few lines later. The static field adds nothing that Mgr doesn't already hold. It is just a second name for the same component, one that could be read before it is set or left stale if the scene is rebuilt. I'll assign the chained expression straight to Mgr.OverlaysRef and drop the static field along with the trailing copy. This only works if Set returns the component, which the existing chain already assumes, since the result was being stored as a MenuOverlays.

Mgr must already be set before this point, and it is, because Btn("Back", …, Mgr.Pop) already uses it. The thing to check is every other use of MenuScene.Overlays across the project, probably in gameplay or screen code. Each of those has to switch to Mgr.OverlaysRef or the build breaks. A check should confirm that after the menu scene is built, Mgr.OverlaysRef is non-null and has its back button, gold, and stars wired up.